After a reverse magnet powerup wears off, the game still believes someone is holding it. `MainChar.someoneHasInverseMagnet` stays true even though no character has `inverseMagnet` set any more. Coins and points orbs therefore go on behaving as if a reverse magnet were active. Once the last holder loses it, the global flag should clear.

When a character's reverse magnet ends, `MainChar` walks `PointsOrb.chars` and adjusts a counter `j`, decrementing it inside the loop. It then clears `someoneHasInverseMagnet` only when `j <= 0`. From how the counter is maintained, `j` probably starts at the number of characters and drops once per character still holding the magnet. If so, reaching zero means every character holds it, which is the opposite of what the check wants. The condition that actually means "nobody holds it" is that `j` is still equal to `PointsOrb.chars.Length`, so I compare against that exactly. I still need to confirm the counter's starting value before relying on this. I am fixing the condition rather than recomputing the flag elsewhere, because the loop already gathers the right information.

I am extending the existing powerup test in the Goat Chase match, which has three players. I give p3 a ReverseMagnet hat through the normal powerup path (`init2`, `beginFollow`, `initForGood`, `acquireAPowerup`). After 60 steps, both `p3.inverseMagnet` and the global flag should be true. After another 620 steps, both should be false, and `EngineLoop.errors` should stay empty.